Two failures in the image uploaders. Looking up an existing Picasa album by name breaks whenever the album feed's reported total does not match the entries it actually carries. The Locr upload crashes outside its error handling when the server's reply is not valid XML. Both cases should end in a normal, reported failure instead.

In the Picasa uploader, the album lookup loops from zero up to System.Convert.ToInt32(lk_Feed.TotalResults). It indexes lk_Feed.Entries by that count and then uses the same bound to decide whether a match was found. TotalResults is what the server says the feed holds, which is not necessarily how many entries this feed page actually contains. If it is larger, indexing Entries throws. If it is smaller, matching albums get skipped. Bounding both the loop and the found-check by lk_Feed.Entries.Count keeps every index valid, and when there is no match the index equals the count, so the not-found path still works. Paging through every album is probably a separate concern.

In the Locr uploader, lr_Document.LoadXml(ls_Response) runs before the try block, so a reply that is not well-formed XML escapes whatever that try's handlers do with a bad status. Moving the parse inside the try sends bad XML down the same path. A test should cover a feed whose TotalResults differs from its entry count, and a Locr reply that is not XML.